The read-only object properties in the Flash_HX heat exchanger form view models wrap their GetValue calls in an explicit cast to object. GetValue already returns object, so the cast does nothing. It adds noise, sets off redundant-cast warnings in the IDE and in analyzers, and makes these getters look as if a conversion happens when none does. I want these getters cleaned up in this file and in the sibling form view models in the same namespace. The properties must keep exactly the same names, types and runtime behavior.

Each of the MMLBUText…_var1 properties in this file is a get-only property declared as object. Its getter returns this.GetValue on the matching …_Property field, wrapped in (object). The properties include MMLBUText1_2_var1, MMLBUText1_0_var1, MMLBUText11_var1, MMLBUText10_var1, MMLBUText7_var1 through MMLBUText4_var1, MMLBUText2_var1 and MMLBUText1_1_var1. The value GetValue hands back is already typed object, so the cast is an identity conversion. The compiler emits nothing for it, and tooling flags it as redundant. Nothing is broken; the need is readability and a clean warning list.

The right fix is to remove the cast and leave everything else alone, returning this.GetValue(…) directly. The other path the code suggests is to give these properties stronger types, such as string, and cast to that. I'm not doing that. It would change the public surface that bindings and callers probably depend on, and it would swap a no-op for a cast that can fail at runtime. The property names also suggest the stored values may not all be strings, and I can't know that without checking each registration. Keeping the declared type as object makes this purely cosmetic.

There are essentially no edge cases. Removing an identity cast to object cannot change overload resolution, boxing or null handling, because the expression's static type stays object either way. The dependency property fields, the absence of setters and the property declarations all stay untouched. The same pattern appears in the sibling view models in this namespace and gets the same treatment. One has MMLBUText5_var1, MMLBUText3_var1 and similar getters. Another has the MMOptionGroupN_MultiMap, SizeOptionUsed, SizeOptionPrompt, txtTemplName_var1, cmdBrowse1_var1 and txtEDRName_var1 getters, which use the shorter GetValue form without this. I'll apply the same edit there and leave the rest of those files, such as the prompt-sync logic, alone.

No new behavior needs a test. The existing build and any binding tests should pass unchanged. If a check is wanted, it should assert that each getter still returns the same instance that was set through its registered property, including null. A useful guard is to confirm that the redundant-cast warnings for these members no longer appear.